The admin snap-in leaks resources whenever a modal dialog is opened. The license prompt, the web service publishing wizard, the WSDL library editor, import/export configuration, the WS-I tests, the filter settings and the error templates list are all created, shown modally and then dropped without being disposed. After a long admin session, window handles and GDI objects pile up until the garbage collector gets around to them. Every dialog should release its resources as soon as the user closes it, on every exit path, with no change to what the user sees or what the methods return.

Every entry point in this file follows the same pattern. It builds a Form subclass with `new`, calls `ShowDialog()`, maybe reads a result, and then returns. Examples include `EditViewWsdlLibrary`, `ImportConfig`, `ExportConfig`, `WsiTests`, `EditFilterSettings`, `ErrorTemplatesList` and the `pwsf` wizard. In WinForms, closing a form shown with `ShowDialog` only hides it. It does not dispose it, because the caller may still want to read its state. So each of these forms keeps its native handle and child controls alive until finalization. Opening dialogs over and over in a long-running console makes this worse.

The license prompt is the awkward case. Several methods create an `ImportLicense` inside the `!Utility.LicenseEnabled` branch. If `ShowDialog()` returns `DialogResult.Cancel`, the method returns early with `String.Empty`, or with a bare `return` in the void method. Otherwise it falls through. A `Dispose()` call placed after the `if` would be skipped on the cancel path. So I will make the existing `if` the body of a `using` statement on that same declaration. The braceless form keeps the indentation and the early returns exactly as they are, and disposal happens whether the method returns from inside the block or continues. The variable is never reassigned, so the read-only rule on a `using` variable doesn't get in the way.

For the other dialogs, there is no early exit between the call to `ShowDialog()` and the end of the block. So I will add an explicit `Dispose()` right after the dialog's last use instead of re-nesting the code in `using` blocks. That keeps the change small and easy to review across many methods. Order matters here. Anything that reads from the form must run before disposal. In the publish wizard, the result check that may set `publishWebServiceWizardResult = false` stays ahead of `pwsf.Dispose()`, and the dispose sits just before the `return string.Empty`. Likewise, `viewWsdlLibrary` and `wsiconfigurewsiproftests` are disposed inside their existing `try` blocks, before the catch handlers. The return values, such as "Import Called", "Export Called", "Edit Filter Settings" and `String.Empty`, stay exactly as they are.

The same leak appears in many other places, so I will apply the same two patterns consistently there. That covers the Monitoring views, the Util list and detail forms, the WS-I assertion detail popups, the UDDI and library pickers, the XWallConfigService license check, and the PolicyManagement IDP, HTTP filter and error template editors. Where a caller stores the dialog's result in a local variable, as with `DialogResult result = license.ShowDialog()`, the plain `Dispose()` can come right after the assignment. Where a caller sets a property after `ShowDialog()` returns, such as `FormBorderStyle` on the policy properties form, the dispose has to come after that line. Further call sites probably exist in files I haven't changed yet, and they still need a look.

One subtlety is dialogs that get a parent through `ShowDialog(this)`. Disposing the child does not affect the owner, and in the library views the owner goes on to clear and refill its list after the call. So the refresh logic that runs after the dialog keeps working unchanged.

A test should check three things. Each of these entry points leaves its dialog with `IsDisposed` set once it returns. This holds both when the license prompt is cancelled and when it is accepted. And the method return values are unchanged. A simple check is to open and close each dialog many times and make sure the process handle count stays flat.